The properties screen fails silently in two ways. If the server reply cannot be read, or carries no listing data, the load just stops: the success callback never fires and the user gets no message. Any listing that lacks even one expected amenity, such as a missing "elevator" or "strata_fee" entry, is dropped from the results without a trace. A failed load should tell the view "Can't load properties" and leave the current items untouched. A listing with missing amenities should still appear, with those amenities treated as not available.

Right now ExecuteLoadItemsCommand fetches and parses the reply inside a try with an empty catch. If parsing fails, properties stays null. Execution then falls through to Items.Clear() and the loop, which throws. The view listener only exposes OnSuccess, so it hears nothing at all, and the list has already been cleared by then. The doc comment on the method even describes this as the behaviour: the loop throws and OnSuccess is not called.

The per-listing problem has a similar root. Each listing is built inside its own try. Every amenity is looked up with Where(...).FirstOrDefault() and then a field is read straight off the result: slots for parking_spots, price for strata_fee, available for the rest. When a listing's building_amenities or unit_amenities lacks one of those names, FirstOrDefault returns null and the field access throws. The inner catch then discards the whole listing, so a single absent amenity among more than two dozen is enough to hide an otherwise valid property.

For the load failure I want a reply the view can act on, so I'll add OnFail(string message) to IViewListener next to OnSuccess. Right after the parse attempt I'll check properties?.value?.properties for null, which covers a failed parse as well as a reply missing either level. In that case I call ViewListener.OnFail("Can't load properties") and return before Items.Clear(), so whatever was on screen stays. I could instead call OnSuccess with an empty list, but then the view cannot tell "nothing matches" apart from "the server didn't answer". Letting the exception propagate from an async command would be worse than either.

For the amenities, the fix is to stop throwing, not to drop listings more politely. I'll switch each lookup to FirstOrDefault()?.field with a default: false for the available flags, and 0 for parking slots and the strata fee price. Absent means not offered, which matches how filters would treat a false flag anyway. The surrounding per-listing try stays, so a listing that is broken in some other way is still skipped without taking the rest down.

Adding a member to IViewListener breaks every implementer. The test listener stub needs an OnFail, even an empty one. The real page or view classes that implement this listener probably need one too, ideally one that shows the message to the user, and I need to find each of them. The doc comment on ExecuteLoadItemsCommand should also be rewritten to describe the new failure path instead of the throwing loop.

Tests should pin down both halves. For the failure path, point a session at an endpoint that doesn't return property data and assert that the only recorded event is exactly "OnFail: Can't load properties", with no OnSuccess. For the amenity path, the existing load test should still find King with its expected fields: parking, maintenance, elevator, landlord name and location. Ideally test data with a listing missing some amenities would show it still loads with those values as false or 0. The existing filter assertions and the two OnSuccess events in the main load test should keep passing unchanged.